The part width multiplier field on the multi-zone part tracker configuration form only accepts whole numbers. Operators need to enter fractional multipliers such as 1.5, and today the entry is rejected. The field should accept decimal values so fractional widths can be configured.

In the designer setup for the multi-zone configuration form, txtInputPartWidthMultipler is a validated number entry whose _NumberType is set to SelectableNumberType.NaturalNumbers. Its _NumberStyle is ScientificNotation. Because of the natural-number type, an input like "1.5" probably fails validation even though a width multiplier is naturally fractional. The fix is to switch _NumberType to SelectableNumberType.DecimalT. That changes what the field accepts at the source and avoids special-casing the value elsewhere. The style, select-all-on-click and tooltip settings stay as they are. The code that reads this field's value into the tracker configuration still needs a look: if it parses to an integer type, it would truncate or throw on a fraction.

The existing test reaches into the form by reflection and returns a "3 True False" summary. I'll extend it to fetch the multiplier control, set _InputText to "1.5", and append _LastValidationResult.IsOK() to the summary. The expected string then becomes "3 True False True". That pins down that a fractional value now passes validation.